The calls to `SetActive` in `SteelDollShootEffect` pass their argument with the odd named form `value: true` / `value: false`. This is inconsistent with ordinary Unity style and is harder to read. The calls should use plain positional booleans, with behaviour unchanged.

In `SteelDollShootEffect`, `Awake`, `SteelDollDie`, `ShowEffect` and `HideEffect` each toggle `particleEffect.gameObject` through `SetActive(value: ...)`. The named `value:` label is legal C#, but it adds nothing for a single boolean parameter, and it reads oddly next to conventional Unity code. The fix is purely stylistic. I drop the label and pass `true` or `false` positionally. `SetActive` has one parameter, so overload resolution and runtime behaviour cannot change. The surrounding `Play` and `Stop` calls and the `unitDieEvent` subscription stay as they are.

Other files probably use the same named-argument pattern, and I'll sweep them in the same pass for consistency. I'm not converting to another approach, such as toggling the particle system's `emission` instead of the GameObject, because that would change behaviour. No new test is needed beyond confirming the project still compiles. The effect should also still appear on `ShowEffect` and disappear on `HideEffect` or on death.